Claiming a daily login reward should handle the sign-in result once. Every day's reward item seems to react to the same result, so one claim triggers repeated follow-up work, such as several user-score requests. The claim should do its work exactly once, however many days the panel lists.

The login rewards panel builds one item per day, and each item probably registers its own handler for the sign-in result. When the server answers, every handler fires, not just the one for the item clicked. Each then asks for the user's score, so one claim makes as many requests as there are days shown. The coins still come out right only because the store pays once. I would rather have a single listener own the result, probably the panel or the item whose button was pressed, than keep one per item and try to dedupe afterward. I also need to check that the items unsubscribe when the panel closes, so stale listeners do not pile up.

In the existing hall test, I count the "[login] user score of alice" lines in the log before clicking day 1. I then check that after the 13000-coin claim, the 3000 being day 1's reward, and the refused second sign request, the count has grown by exactly one.